The SQL-building code calls a helper with the opaque name DcmTeigi to append the decimal cast suffix for amount columns. The name says nothing to readers outside the original team, and the helper is being given a clear, descriptive English name project-wide. The amount query that builds SGAKU, MGAKU and AGAKU in this file still calls the old name, so it needs to follow the rename. The generated SQL, and therefore the computed amounts and their rounding, must stay exactly the same. This is purely a readability change.

The select list here builds three amount columns: SGAKU at plan cost, and MGAKU and AGAKU at actual cost, with AGAKU adding FURYOUVOL. Each is a cast( ... ) wrapped around a nested SqlHelper.SQL.Case expression. After each expression the code appends SqlHelper.DcmTeigi(SystemSettings.PeriodGaku) and then the column alias. That helper probably produces the "as decimal(...)" tail that closes the cast, with the scale taken from the PeriodGaku setting. The name DcmTeigi gives no hint of this. A reader has to open the helper to learn that it returns a type suffix, not a value or a definition.

The helper is getting a descriptive name, DecimalTypeSuffix, across the codebase. The other call sites move with it: CostForm's PeriodTanka price casts, the APRICE query, and the AlneNix routine that builds the same SGAKU/MGAKU/AGAKU trio through Database. In this file I only swap the method name at the three call sites and keep the argument as SystemSettings.PeriodGaku. I could keep DcmTeigi as a forwarding alias and leave this file alone. I would rather not, because two names for one helper brings back the ambiguity the rename is meant to remove. Whether the old name survives at all is decided where the helper is defined, and I still need to check that. If it is gone, any call site I miss is a compile error, which is a useful backstop.

The risk is small but real. The suffix sits after the amount expression (right after a closing parenthesis only for SGAKU) and before " as SGAKU," or " as MGAKU," or " as AGAKU,saiki.vol,...". If its output changed at all, such as spacing or a dropped parenthesis, the cast would break or the scale would shift. So the renamed helper must return byte-for-byte what the old one did. The surrounding Case logic must stay untouched: the zero guards on STANK, ATANK and saiki.vol, the sign flip when DOFUKUSUU is 5, and the JITU/JITU0 split. I'll also grep for any remaining DcmTeigi references, including in string-built SQL elsewhere.

A test should capture the full SelectStr for a fixed SystemSettings.PeriodGaku before the rename and assert it is identical afterward. It should also cover more than one PeriodGaku value, so the scale really flows through. If possible, it should run against each supported DBType, because the suffix may differ per database, as the PostgreSQL branches in related code suggest. Comparing query results on a small dataset would also confirm the amounts are unchanged.